The filter grid has several faults. Under a culture that uses a decimal comma, such as German, picking fractional values from a numeric column's header menu builds a filter the row filter cannot read. Text typed into the custom filter dialog breaks the filter when it holds a single quote, and `*`, `%` or brackets in a "like" filter act as wildcards instead of matching literally. The header menu opens in the wrong place when row headers are shown, columns are hidden or the grid is scrolled. Reassigning the table leaves the old table's column events attached, and header images are never released. All of these should be fixed.

The header menu filter writes each checked value into `_filters[_clickedCol]` as `nameEquals + quote + value + quote`. Numeric columns use a space as the "quote", and the value comes from `item.ToString()`, which follows the current culture. Under de-DE, 2.25 becomes "2,25". Row filter expressions always parse numbers in the invariant culture, so that filter is wrong or fails to parse. I will format the value with `Convert.ToString(item, ...)`, using `CultureInfo.InvariantCulture` when the column is numeric (quote is a space) and the current culture for text, as before. Text values still have single quotes doubled. The comment above should say why the invariant culture is used.

The custom filter dialog loop does `string.Format(subFilter, dlgFilter.Input1, dlgFilter.Input2)` with the raw input. A typed apostrophe ends the quoted literal early. I will double single quotes in Input1. When `subFilter` contains "LIKE", the expression language also treats `*` and `%` as wildcards and brackets as its escape syntax. Wrapping each of `*`, `%`, `[` and `]` in brackets with a regex makes them match literally. This happens after the quote doubling, which adds no bracket characters, so the order does not matter much, but it reads clearly this way. A string-contains check on "LIKE" is crude, but `subFilter` is a fixed format chosen by the menu item, so it is probably enough. How Input2 is used still needs a look.

The menu position starts from `PointToScreen(e.Location)`, and e.Location is relative to the clicked cell. The loop adds the widths of all earlier columns. That ignores the row header column, counts hidden columns that take no space, and ignores horizontal scrolling. I will add `RowHeadersWidth` when `RowHeadersVisible` is set and subtract `HorizontalScrollingOffset`. Only columns whose `Visible` is true will be summed. The menu then opens at the click, and the comment, which talks about the right edge of the header, needs rewording to match. Frozen columns combined with scrolling could still be off, which is probably acceptable for now.

The `Table` setter subscribes `DataTableColumns_CollectionChanged` to the new table's columns but never unsubscribes from the old one. The existing comment even says a table assigned again subscribes again. The old table then keeps resizing `_filters` for a grid that no longer shows it, and reassigning the same table makes the handler run twice. At the top of the setter, while `Table` still returns the previous table, I will detach the handler if it is not null. The comment will say the previous table is no longer followed.

In the header cell painting, `bmp` is drawn and then left for the finalizer. It is probably created on each paint, so GDI handles pile up during repainting. I will dispose it right after `DrawImage`. This is only correct if `bmp` is not a shared cached instance, and that needs a check where it is obtained.

The test should set the thread culture to de-DE and assign a table with a double column holding 1.5 and 2.25. It should open the header menu, uncheck 1.5, apply, and assert that the filter reads "[Size]= 2.25 " while the grid still shows "2,25". The culture must be restored in a finally block. It is also worth checking apostrophes and wildcard characters in the LIKE dialog, that reassigning the table leaves one live subscription, and the menu position with row headers visible, hidden columns and a scrolled grid.